In the main menu's customization view, the bike and rider checkboxes act independently. Ticking one does not untick the other, so both can end up checked at once, and the view becomes unclear about whether the rider or the bike is being customized. The two boxes should behave as a single exclusive choice: picking one deselects the other.

Right now the host setup finds m_bikeCheckBox and m_humanCheckBox and sets startsChecked to false on each. That leaves the choice of rider or bike to Start, which is what I want to keep. But nothing ties the two boxes together. UICheckbox seems to group radio buttons through its radioButtonRoot transform, and I'm probably leaving that unset here, so each box toggles on its own. The fix I'd pick is to give both boxes the same radioButtonRoot, the NewMainMenuModelHUD object's transform. I'd rather not write a listener that unticks the other box by hand, because the existing radio mechanism should already do this. While I'm there, I'll fold the two near-identical blocks into a loop over the two names.

I still need to confirm that NewMainMenuModelHUD actually contains both boxes. I also need to confirm that UICheckbox treats checkboxes with a shared root as one group and not, say, every checkbox under that root. If other checkboxes live under that HUD, they would get pulled into the group. A test should check three things: checking the bike box unchecks the human box and vice versa, neither box starts checked, and Start still selects one of them.